RemoveOperation's data-type metadata does not match how the rest of the views model now describes types and properties. Its type is registered under a kind that other model types no longer use. Its RemovedItem property claims to be not nullable and to carry a default value, yet its declared default is null and the factory leaves it there. RemoveOperation should be described the same way as the other composite model types, and RemovedItem's declared flags should agree with what the property actually holds.

Today RemoveOperation registers its DataTypeInstance with DataTypeKind.Model. It derives from CollectionOperation<Remove, AppliedRemove> and has a factory that goes through the parameterless constructor. RemovedItemProperty is typed as object with default(object), and its flags are Default, DefaultValue and NotNullable. Those flags contradict the property. The factory comment says RemovedItem stays at its default until values are assigned, and that default is null, so every fresh instance starts out breaking its own NotNullable declaration.

Other types in the views model are moving to DataTypeKind.CompositeType: AnimationInternals, CompositeControl and SceneCustomization all make that move, and several of their property flags become None. I'm bringing RemoveOperation into line by changing its kind to CompositeType and dropping DefaultValue and NotNullable from RemovedItem, leaving only Default. I could collapse the expression to plain Default, but I'll keep the three-term form with None in the dropped slots, as the CompositeControl X/Y/Width declarations do. ORing with None has no effect, and keeping the shape makes these declarations easy to compare. The namespace, name, CLR type, base type, factory and the object type and null default of RemovedItem all stay as they are.

Anything that branches on DataTypeKind.Model, or on NotNullable or DefaultValue for this property, probably needs a look, because it would now take a different path for remove operations. A test should check three things: DataTypeInstance.Kind is CompositeType and the base type is unchanged; RemovedItemProperty's flags equal Default alone; and an instance created through the data type's factory has a null RemovedItem that is accepted without any nullability complaint.